The time-limit label builds its countdown text by looking up the day, hour and minute unit words with bare numeric text IDs. The same IDs are repeated in many other screens. If the text table is renumbered, every copy must be found and edited by hand. The unit-word IDs should be defined in one shared place and reused across screens, with no change to what players see.

GoeTimeLimit builds its label by appending the remaining time and a unit word from GoeDataTableManager.Instance.GetText. It uses 2002083 for days, 2002084 for hours and 2002085 for minutes. It covers the RemainingTime/maxTime form, where it also turns the label red at zero or below, and the branches at 1440 and 60 minutes. The same three literals appear in the casino prize menu, the achievement window, the stage select button and the event stage icon. So the fix belongs in one place, as named IDs on GoeGenericFunction such as DayTextID, HourTextID and MinuteTextID, and not in a constant local to this class that the other screens would duplicate.

The category offset 2200000 is being named in the same pass. In this file I only swap the literals, keeping the conditions and the arithmetic as they are. A check should confirm the named constants equal 2002083, 2002084 and 2002085. It should also confirm that sample values at each threshold (0, 59, 60, 1439, 1440) produce the same label text as before.